When the authorized-access check for the entered password fails as a call, the input assistance action does not stop. It carries on as if the check had passed. A failed call should end the action with a false result. A refused password should still show its error on the password field the operator typed into.

Right now the whole password branch hangs on one condition: CheckBusinessResult(result) && !result.Value. When CheckBusinessResult returns false, because the service call to CheckAuthorizedAccess itself failed, the condition is false. Control then falls past the block to whatever follows, which probably treats the password as accepted. CheckBusinessResult has presumably already surfaced the call's own errors, but the method does not return false. So a failed call ends up looking like an authorized one.

I'll split the condition in two. If CheckBusinessResult fails, return false at once. Only after that, test !result.Value and attach the Required error to ReadablePassword with the "Core.Assistance.Message.PasswordError" message, then do the second check so the added error shows. The refused-password path keeps its behavior. A test should cover three cases: a failed service call returns false and adds no password error, a refused password returns false with the error on ReadablePassword, and an accepted password proceeds as before.